The AutoFactura form throws a NullReferenceException as soon as any code calls a member on its helper objects: sentFuncion, sentfuncion2, sentCompras and sentdetpc. Nothing ever creates them, because the screen has no Load handler. The helpers should exist and be usable from the moment the form is created, so the screen works without crashing.

Right now the class-level Dim declarations for sentFuncion (Funcion.Funcion), sentfuncion2 (Funcion.Cadenas), sentCompras (SentCompras.Compra) and sentdetpc (SentRangoComprobanteDetalle.SentRangoComprobanteDetalle) only declare the types. The existing doc comment already warns that the first three stay Nothing until assigned. The screen has no Load event that would assign them, so the first member call on any of them fails. I could add a Load handler or a constructor to build them, but that is more code and a Partial class can make a constructor awkward. Declaring them with As New makes each instance along with the form and keeps the fix beside the declarations. I also update the comment so it no longer describes a Nothing state.

One risk is that these helpers now get built every time the form is created. If a constructor opens a connection or has side effects, that should still be checked in those classes. Other code may also reassign these fields or test them against Nothing, and that probably needs a look too. A test should create AutoFactura and confirm each of the four fields is not Nothing before any user action.